Two failures in the manager window are handled badly. When a report template names a certificate that no installed report plugin matches, the wizard form is built before the missing plugin is detected, and the user gets an exception instead of a plain message. When a saved autotest group file cannot be opened, the error is only logged: the user sees nothing, and the broken entry stays remembered. Both cases should show a clear error message, and a bad autotest group entry should be forgotten.

In the report-template path, `ReportWizardForm` is built from `browser.GetTreeList()`, `browser.DatasourceTv` and `plugin` before the null check on `plugin`. The form gets a null plugin first, and if that doesn't blow up, the check throws a `FileNotFoundException` with `Messages.ReportPluginNotFound`. I'll move the null check ahead of the form construction, show that message with `Prompt.ShowMessageBoxError`, and return. A missing plugin is an expected user situation, not an exceptional one, so there's no need to rely on some outer handler. I haven't checked what catches that throw today; that still needs a look.

In the autotest group loader, the catch block only calls `MLogger.WriteError`. I'll keep the log, then show `Messages.ErrorOccured` plus `ex.Message`. If `fileName` is set, I'll remove the `ApplicationSettings.AutotestGroupPicker` entry keyed by `Constants.CurrentChildRegion.Id + Constants.CurrentChildRegion.Parrent.Id` and call `ApplicationSettings.Serialize()`, so the same bad file isn't offered again. The removal probably needs to work even when the key is absent. If `CurrentChildRegion` or `Parrent` can be null here, the handler itself could throw, which is worth checking. Tests should pin down four things: no wizard form is built and a message appears when the plugin is missing, and a failing group load removes its picker entry and saves the settings.